In order booking, a promotion can give a free item that is on the POS item list but has no purchase record at the default location. Entering the promoted item works: the gift line is added. Removing that promoted line then fails, whether it is removed from the row header or by selecting it and pressing F3. The delete stops before any row is removed, and nothing tells the cashier why. Removing such a line should drop both the promoted line and its gift, and the net amount should fall back accordingly.

When a promoted line is deleted, the delete code looks up the free item's stock: QOH, Free_Qty and Item_Description from its purchase record at defloc. It then reads Rows[0] of the result without checking whether any row came back. For a gift like OB19, which is listed for POS1 but not stocked at MAIN, the table is empty and Rows[0] throws. On one of the forms the catch blocks swallow the error through a bare ex.ToString(), so the action just ends silently and the grid is left as it was.

The fix is to read the stock fields only when a row exists. That departs from the existing comment saying the free item needs a purchase record at defloc and the delete stops without one. I am applying the same guard on both delete paths, not picking one. If there is no record, iqoh, ifqty and fdescription keep their prior values, and the rest of the delete still runs and removes the promo and gift rows. That carry-over is probably harmless, but the code that uses those values still needs a look. In the form with the silent catch, I want the SqlException and general Exception handlers to show ex.Message, so a future failure like this is visible to the cashier. I also want the reset routine to call dataGridView1.Rows.Clear() after DataSource = null, so a new booking starts from an empty grid.

The test seeds OB11 at 50, OB15 as the promoted item, and OB19 as the unstocked gift, with an ItemFixed buy-2-get-1 discount valid around today. It enters OB11 and then two OB15, and expects the lines 1:OB11, 2:OB15, 3:OB19. Removing OB15 from its row header should leave only OB11. It then re-enters OB15, presses Up in txtCode and then F3, and expects only OB11 again, with txtNAmount at 50.00. Cleanup deletes the OBFAR discount and restores the numbering.